A private helper in a WPF control in Tordadex.MsiEditor.Wpf.Controls is misspelled as "SetToolTipConten", dropping the final "t". The misspelling makes the code harder to read and search. The method should be named correctly, with no change in behavior.

The control's validation logic calls a private helper named SetToolTipConten. It calls it when a required value is missing, with the "ErrorValueIsRequired" resource, and when a value is not a GUID, with "ErrorValueIsNotGuid". In each case the call happens only if showToolTip is set, and the method then returns false. The helper sets ToolTipText.Content to the given text and opens the tooltip by setting IsOpen to true. Nothing is broken at runtime. The only problem is the truncated name.

I am renaming the method to SetToolTipContent and updating both call sites inside the same method. Because the method is private, nothing outside this class can reference it, so no other files should need edits. The validation flow, the translated messages and the tooltip behavior all stay the same. A test is hardly needed for a rename. If one exists, it should still see the correct tooltip text for each failure case.